When a receipt was filed under a numbered name because another file already had its target name, for example "kein-Datum_M_kein-Betrag (2).png", renaming it with unchanged values should not move it. Today the rename treats the name as different and files it again. It should report "Name unverändert." and keep the stored path as it is.

In the rename and store path, after the target directory and the trimmed fileName are worked out, I check whether Files.Norm of targetDir plus fileName plus ext equals Files.Norm(cur), ignoring case. If it does, I return Stored with "Name unverändert." and the current path. A receipt whose name collided at filing time got a " (n)" suffix, so cur ends in something like " (2)". The check never matches for it, and the rename goes on to move or re-number a file that should stay put.

I strip a trailing " (digits)" from cur's file name without extension, using the regex @" \(\d+\)$", before comparing. The directory and extension stay as they are. cur itself is still what goes into r.FullPath, so the stored path keeps its number. The pattern is anchored at the end and needs the leading space. A suffix written another way, or a number that is really part of the scheme's name, would need a look, though probably only the filing code adds this form. The test files a third copy with the same values, expects it to end in "kein-Datum_M_kein-Betrag (2).png", renames it, and expects "Name unverändert." with StoredRel unchanged.